The prescription drugs return row in the pharmacy sales summary is wrong. It is supposed to leave out credit notes whose sales type is 'VR' or 'YD'. In practice those credit notes are still counted, so the return total, and the net figure built by adding up every row, include returns that belong elsewhere. Please make both places that build this return row exclude 'VR' and 'YD' credit notes, so the prescription return totals and the overall net are correct.

The SQL text built with objSB has two places that add a 'PRECRIPTION DRUGS RETURN' row from CRNOTE. One is part of the detailed union. The other sits inside a wrapped subquery aliased "a" that probably feeds an aggregate. Both filter with (salestype<>'VR' OR SALESTYPE<>'YD'). That condition is always true for any non-null salestype: a 'VR' row passes because it is not 'YD', and the reverse holds too. So the filter does nothing, and VR and YD credit notes get pulled into the prescription return. Since return amounts are negated so that the Net rows add up to sales minus returns, the net is understated whenever VR or YD returns exist.

The fix is to swap OR for AND, which is De Morgan's form of "not VR and not YD." A NOT IN ('VR','YD') would also work, but AND keeps the change as small as possible and matches how the rest of these strings are written. One edge case: rows with a NULL salestype already fail the broken condition under SQL null logic, and they still fail the corrected one. So null handling stays the same, and it probably matches what was intended.

The rest of the query is unchanged: the MEMBER=1 filter, the HOSPID subquery on orgid/dptid, and the date range. Other blocks in this file, and sibling models, may contain the same OR pattern for other groups, and those still need a check. A test should insert CRNOTE rows with salestype 'VR', 'YD', and an ordinary prescription type for a member hospital inside the date range. It should then confirm that only the ordinary row's negated amount, discount, and net appear in the prescription return row, in both the detailed result and the wrapped summary.